In the export range dialog, the data form control is only reset when an edit to Xmin, Xmax, Ymin, Ymax or the X/Y step is accepted and actually differs from the stored value. If the user types something rejected (non-numeric, non-positive step, min not below max) or re-enters the same value, the form keeps its previous contents. The dialog then treats some edits differently from others. Any edit to these six fields should reset the data form the same way, whether the value is accepted, rejected or unchanged.

Each of the six EditValueChanged handlers (TextEdit_Xstep, TextEdit_Ystep, SpinEdit_Xmin, SpinEdit_Xmax, SpinEdit_Ymin, SpinEdit_Ymax) follows the same pattern. It takes _exportParam._rangeParam, parses the edit's value into temp, and checks it. A step must be numeric and positive. A min must stay strictly below its max, and a max strictly above its min. On rejection the handler restores the previous value. Only when temp differs from the stored field does it call InitDataFormCtrl, write the new value, run calcParam and call RefreshUIRangeParam. So the data form is reset only on the accepted-and-changed path.

That is the cause of the inconsistency. A rejected entry, or an edit that lands on the same number, never reaches InitDataFormCtrl. Whatever the form held before the user touched the field stays there. The fix is to make the reset unconditional: call InitDataFormCtrl as the first statement of every handler, before parsing and validation.

I considered calling it inside each rejection branch as well, next to the restore. That would mean scattering the same call into two or three places per handler, and it would still miss the equal-value case. I also considered moving the reset into RefreshUIRangeParam or calcParam. That would tie it to the recalculation path, which is exactly the path that is too narrow. Putting one call at the top of each handler is the simplest form and matches the requirement that any edit resets the form.

The equal-value guard still matters. The comments say it exists to avoid a refresh loop, because restoring a previous value or RefreshUIRangeParam writing values back into the edits probably re-fires EditValueChanged. With the reset at the top, such a re-entry calls InitDataFormCtrl again before the guard stops it. So InitDataFormCtrl needs to be idempotent and cheap enough to run several times per user edit. I also need to confirm it does not write to any of these six edits itself, or it could start the very loop the guard prevents. I still need to read its body to check both points. The handlers may also fire during dialog setup when the edits are first populated. Calling InitDataFormCtrl at that point must not fail on a partially initialised dialog, which is worth checking where the handlers are attached.

Nothing else in the handlers should change. Validation, restoration of the previous value, the assignment into tmpParam, calcParam and RefreshUIRangeParam keep their current order and conditions. Only the placement of the reset moves.

A test should pin down several things for each of the six fields. A valid, different value resets the form and updates _exportParam._rangeParam as before. An invalid value, such as a non-numeric or non-positive step, or Xmin not below Xmax, still resets the form, restores the old value and leaves the range parameters untouched. Re-entering the identical value resets the form but does not call calcParam or change the parameters. Finally, the restore path does not loop, so a rejected edit settles after a bounded number of handler invocations.